Field application keyword sets can't say which keyword types in the keyset restrict the primary values or the displayed values found. Every lookup therefore returns unfiltered results. Each set needs to store both restricting key types and persist them in the database. A value of 0 should mean no restriction.

The entity describing a field application keyword set is a LINQ-to-SQL mapped class. Its properties read and write through GetValue and SetValue and carry Column and Category attributes. The lookup code probably wants to find the keyset value that narrows the primary value and the one that narrows the displayed value. The entity has nowhere to store which keyword types those are. So I'm adding two long properties, SRFieldTypeID and SupplementalTypeID. They follow the existing pattern: a bigint NOT NULL DEFAULT '0' column, UpdateCheck.Never, and the same category. The default of 0 lets existing rows load unchanged, and 0 means no restriction. I'm using plain longs rather than nullable ones because the column isn't nullable, and a zero sentinel keeps the query comparison simple.

When no keyset value matches one of these types, SingleOrDefault gives null. The caller has to treat null as "no filtering", and a test should pin that down. The schema or migration needs a look, so the new columns exist for existing tables. Tests should also cover the round-trip persistence of both properties.